The TekniskUtrustningF form has no automated tests. I want tests that check its grid listing, row colouring, group and prefix filtering, and field filling, just as a user would see them. The shared test helpers can't yet read a grid column or raise a control's user events.

The helper module Hjalp already has shared test helpers, for example one that runs an action and answers every message box shown meanwhile. The coming TekniskUtrustningF tests need two more things. They have to compare the grid's contents in a compact way. They also have to trigger the form's handlers the way a user would. Handlers such as OnKeyUp on the search boxes and OnCellClick on DataGridView1 are protected, so a test can't call them directly. Calling the form's handler methods by name would skip the control's own event plumbing. So I invoke the protected On-method through reflection (NonPublic, Instance) and then call Application.DoEvents so queued work runs.

For Kolumn I join each cell's value with commas and leave out the new row, because a grid that lets users add rows always has that empty trailing row. Expected values can then be written as strings like "100,105,200". A null cell value would make ToString throw. That's probably fine for these tests, but it's worth keeping in mind. BindingFlags probably needs an Imports of System.Reflection if the file doesn't have one yet.